When the same warning code is reported more than once during setup, the list of warning data templates shown to the user repeats the same template. Each template should appear only once so the user does not see duplicate warning panels for one problem.

GetFilteredWarningsDataTemplates maps every code returned by GetWarningCodesForUser to the ResourceKey of its WarningAttribute and returns them all. GetWarningCodesForUser evidently keeps duplicates, so a repeated Ui_InstallationFailed yields "ApplicationInstallationFailedDataTemplate" twice. I only want to collapse duplicates at the template level, because that is what the UI renders. Two different codes that share a resource key should also give one template. So I apply Distinct after the Select rather than before it. The order of first appearance is what the test expects, and I expect Distinct to keep it in LINQ to Objects. GetWarningCodesForUser itself stays unchanged, so callers that count raw codes are not affected.

The test should report Ui_InstallationFailed twice. It should show that GetWarningCodesForUser still returns both entries, and that GetFatalErrors still returns only the DriverInstaller and Setup_OsNotSupported codes. The template list should stay at the two distinct keys.